Our UI tests each carry their own private copies of the same small helpers: clicking a button, reading a control's text, setting a control's text, and waiting for the status label. The shared extension helpers only accept the main window's host, so tests for the TCP assistant, serial port assistant, settings and password-reset forms repeat this code by hand, with slightly different names. I want one set of these helpers that works for any form's host. Tests should read the same whichever form they drive, and a fix to a helper should land in one place.

The shared helpers (Text, SetText, Click, Status, WaitStatus) are extension methods typed on UiHost<Form1>, so they only work for the main window. To work around that, this test file has its own private generic Click and Text, each taking the host as an ordinary parameter. Click fetches the Button field and posts PerformClick. Text fetches the Control and reads its Text through host.Ui. Another test class has its own Set, Press and WaitLabel, which do the same jobs under different names. All of them are already generic over T : Form. Only the shared copies are not.

The fix is to make the shared extensions generic over T where T : Form, and delete the private copies. Every call site then turns into host.Text("..."), host.Click("..."), host.SetText("...") or host.WaitStatus("..."), whether the host is a TcpAssistantForm, a SerailportAssistantForm, a UHFSetForm or a ReSetPwdForm. I could move the private versions into a common base class instead. But the extension class already holds the canonical versions, and the Form1 tests already call them that way, so widening the receiver type is the smallest change and gives one vocabulary. Get<T> has a type parameter named T for the field type, which would read confusingly next to the new T-for-form helpers. I'll rename it to TField, matching UiHost.Field<TField>.

The shared Click does one thing the private copies did not: before PerformClick it calls ShowPage, which walks the control's parents to bring its tab page forward. ShowPage currently takes the host only to pin the type to Form1, and it doesn't need it for anything. I'll drop that parameter so it works for any form. On forms without tab controls the walk probably does nothing, so clicks on the assistant and reset forms should behave as before. I want to check that none of those forms hides a target button on an unselected tab, where this would now change which page is visible.

WaitLabel on the password-reset form waited on mLabStatus and then asserted its text. The generic WaitStatus does exactly that: it waits for mLabStatus to equal the expected text, then asserts via Status(), which reads the same label on the UI thread. So reset.WaitStatus is a direct swap, and ReSetPwdForm needs a field with that name, which WaitLabel already relied on. WaitStatus also has a 15000 ms default timeout. WaitLabel left the timeout to WaitFor's default, so I should check the two are close enough not to change timing. In the TCP test, Text is still called from inside a host.Ui lambda while the reset handler is invoked. The private Text was called the same way, so that nesting stays as it is.

Once nothing uses them, UiHost.Call can go too. It invoked a private handler on the UI thread, and the refresh test calls mLabBtnRefresh_Click through reflection inside host.Ui directly. Before removing it I'll search the whole test project for remaining callers, since CallResult stays and covers the calling-thread case.

No production code changes, so the existing tests are the check. The TCP inventory test, the failed-connect and dispose tests, the repeated IP search, the missing-serial-port test, and the UHFSetForm and ReSetPwdForm flows should all still pass with the same assertions. Above all, the password-reset flow should still see "Connect Successful!", the empty-account message and "Successful operation" through WaitStatus. The build itself will confirm that no call site still points at a removed helper.